The MIPI jitter calibration procedure no longer builds against the current ValiFrame framework. Many enum members it uses have been renamed or dropped: units, log severities, property visibility, calibration states, monotony types, scope trigger, clock and histogram settings, calibration-table types. Some method signatures have also changed. The procedure must compile again and keep working as before: the SJ or ISI sweep, monotonic table checking, load state reporting, and saving the table. This matters because the whole MIPI product cannot be built or shipped until this procedure is updated along with the other procedures being moved.

Right now the procedure refers to framework names that are gone. Values are typed with UnitType.Ampere and UnitType.Hertz/MegaHertz. Logging uses VFLogSeverityTypeE.Error and Debug. Load state is reported as CalibrationOffline, CalibrationReady, CalibrationCorrupt and CalibrationMissing. Monotony is MonotonyType.Rising. The scope is driven with names like DsoTriggerSweepE.Triggered, TransitionType.TransitionsAll, FixedModeE.FixedToUI/FixedToPeriod, DsoClockMethodE.PllLoop/TotalJitter, ScopeSourceE.MTH1 and HistogramAxisE.Vertical. Tables are fetched as MipiCalibrationTypeE.SJCalibration/ISICalibration. The sibling jitter procedure is already moving to the new vocabulary (UnitType.Time, UnitType.Frequency, a DsoMeasParTypeE array with All) and to the ProductFamilies.SerialBusFamily namespace, so this file has to follow.

I'll map each old member to its current equivalent and keep the control flow exactly as it is. That means UnitType.Current and UnitType.Frequency. Error messages become Critical and the debug message becomes Internal. Expert visibility becomes EditableInExpertMode. The load states become PassedOfflineHistory, PassedHistory, FailedHistory and NotRun. Rising becomes Increasing, PassFailColumnType becomes OneForAllY, and the scope enums take their instrument-style spellings (TRIG, CrossOver, FOPLL, FIXed, FUNCtion1, VERTical). The SJ table type becomes SJSingle and the ISI one becomes IsiTrace, on both the get and the set path, so the loaded and stored table types stay paired. I prefer this one-to-one translation to reworking the procedure around the new API. It keeps the change reviewable and leaves the measurement logic (HistogramMeasurements, the ±1 mV window, the 0.3 graph headroom) alone.

Some spots are not pure renames. GetCalibrationTable now returns a more general type, so I cast it to VFCalTable1dim[] before assigning to m_JitterCalTable. If a table type ever comes back that is not one-dimensional, this will throw rather than fail quietly. That is probably acceptable here but worth keeping in mind. SetLevels on the D-PHY editor now takes a third argument, and I pass true. What that flag does in the editor still needs a look to confirm it matches the old two-argument behaviour. The measurement setup used HistoPkPk, and I'm switching it to the All array form the sibling already uses.

Two mappings lose information, and I want them visible rather than hidden. The clock and data branches used different fixed modes (FixedToUI vs FixedToPeriod), and both now become SEMI. I also need to check whether the new FixedModeE still offers a way to tell them apart. The jitter values are set in UI, yet the unit that replaces Ampere is Current. That carries the old unit over one-to-one, but the C-PHY procedure types the same quantity as UnitInterval. The unit choice deserves its own review and should not be assumed correct.

Beyond this file, the other MIPI procedures that use the same enums need the same translation, along with their using directives. Anything that reads the stored SJ/ISI tables by type, such as the generator's calibrated setters, probably needs its keys checked against SJSingle and IsiTrace, so the tables this procedure writes are still found.

For testing, the baseline is that the project compiles. Beyond that, I want to confirm a few things. A stored table with valid rising data loads as PassedHistory, or PassedOfflineHistory when offline. A non-monotonic table loads as FailedHistory, and a missing table loads as NotRun. A full SJ sweep saves under SJSingle with its Frequency parameter, and an ISI run saves under IsiTrace. A non-monotonic sweep still marks the result Failed. On hardware, the clock-channel and data-channel DSO setups should be compared against earlier runs to catch any effect of the collapsed fixed mode.